The game's watcher log reports text, menus, leaves, volume and saves, but it says nothing when fighting happens. When a character takes a hit, or when one dies, nothing shows up in the log. Combat tests and anyone reading a run therefore cannot see who got hurt, by how much, or who was defeated. To get that today, someone has to dump per-frame state by hand. The log should report each health drop with the character's name and the amount lost. It should also report once when a character that was seen alive is defeated.

Every frame the watcher already walks the GameManager and prints changes through Show and Print. It tracks things like the end text, leaves, menu rows and NPC texts, but it keeps no per-character state. The only way to follow a fight is to compare hpCur on each character's myHittableScript across frames. Nothing does that, so the combat tests have been using a hand-written debug dump to see what happens. I'll keep a dictionary from CharacterMotor to the last seen health and compare it each frame from the same spot that handles the other watched fields. The dictionary is cleared on reset along with held and shown, so state from one run never leaks into the next.

A fallen character's Hittable is destroyed, but its fields can still be read. So I check it with a reference comparison through (object)h == null rather than Unity's overloaded null check. Otherwise the death frame would be skipped. When a character is dead, I store int.MinValue as its health. That sentinel stops "defeated" from printing again on later frames. A character first seen already dead prints nothing, because the first sighting only records a baseline. Damage is printed as the old value minus the current one, and only when health drops, so healing is silent. A lethal hit on a character seen alive prints both the damage and "defeated" in the same frame. Null characters, or a null characters list, are skipped.

A test should pin down that a single hit gives exactly one "damage NAME N" line with the right amount. It should check that a kill adds one "defeated NAME" and that it never repeats. It should also confirm that nothing leaks across a reset.